Several test suites each define their own private analytics recorder that implements LORVARELAnalytics. The consent tests have one, the ads tests another, and the subscription tests a third. They disagree on small points: what they store, what report returns, and how you query the recorded events. The same drift shows up in free-port lookup, server data paths and frame-pumping wait loops. The tests should share one recording analytics and one set of host helpers. That way a fix or change in how events are captured lands everywhere, and new tests don't copy yet another variant.

The consent test class holds its own nested Recorder that implements LORVARELAnalytics. Its report method keeps only AE_Generic events, appends their kind to a `kinds` list, and returns a default LORVARELAnalyticsReport. The tests then compare expected kind sequences against `analytics.kinds`. The same Recorder is passed to gdprGate and startConsentAndAgeGate, and a fresh one goes into the OGuryAdNet factory dependencies. Other suites carry their own copies. Ads.Recorder keeps every IAnalyticsEvent, returns a report wrapping a successful future, and offers `of<A>()`. The subscription tests have yet another Recorder that stores all events and returns a default report. Alongside these sit duplicated freePort, dataDir and wait/runUntil loops.

The other suites are moving to a shared RecordingAnalytics, defined elsewhere and not in this file. From their usage it exposes `ofType<A>()` over the recorded events, and they are also moving to a shared Host with freePort, serverData, wait and waitFor. The consent test is the odd one out: it is the only recorder that filters at record time and exposes kinds directly. So I drop the nested Recorder here and use RecordingAnalytics for the field, the gdprGate parameter and the ad-network factory call. The two assertions on `analytics.kinds` become `analytics.ofType<AE_Generic>().Select(g => g.kind)`, which gives the same sequence. The old recorder just ignored non-generic events at capture time, and now they are filtered at query time.

I could instead have kept a kinds-only convenience on the shared type. That would bake one suite's view into a general helper. Projecting at the call site keeps RecordingAnalytics generic and reads clearly enough. One behavioural difference needs checking. The old consent recorder returned `default(LORVARELAnalyticsReport)`. The shared one probably returns a report backed by a completed future, as Ads.Recorder did. I need to confirm that neither GDPRConsent.startGDPRGate nor the age-gate flow behaves differently when the report is real rather than default. If anything awaited or inspected the report, the tests could start passing or failing for new reasons.

Order matters in these assertions. Assert.Equal on sequences compares element by element, so `ofType` has to keep insertion order. That holds if the shared recorder appends to a list, which I should verify. The long multi-run expectation, with GDPRConsentOpened, GDPRConsentedToAnalytics and ConsentPassed repeated across runs, relies on the single field instance accumulating across gate runs within one test. Sharing the field instance as before keeps that. With the nested class gone, the `List` import may become unused. That is harmless, but worth tidying if nothing else needs it.

No new test is needed. The existing assertions should pass unchanged in meaning: the same kind sequences after consent and age gate, the same sequence after repeated GDPR runs, and the ad-network factory still succeeding with the shared recorder. The rest of the migration lives in the ads, ad-network and subscription suites, together with the Host helper and RecordingAnalytics definitions. Those need to compile together so nothing still references Ads.Recorder, Ads.freePort or Ads.dataDir.